Several test classes each carry their own copy of the same small helpers: one that finds or creates the object at a scene path like "/A/B/C", and one that records completed achievements as "questId,id" strings. Other tests build object chains by hand or register the achievement listener inline. The copies differ slightly and drift apart. The water-shoot tests also repeat the same scene setup block twice. I want one shared version of each helper used everywhere, and each scene's setup kept in one place, so the tests read consistently and stay easy to change.

Today the mini-game tests have a private `Written()` that subscribes to "achievement_complete" on `Messenger<AchievementRequest>` and collects "QuestId,Id" strings. They also have a private `At(path)` that trims the slashes from a path, splits it, and walks it. It finds the first segment at the root with `GameObject.Find("/" + part)` and each later segment with `transform.Find`, and creates any missing object with `World.Object`. The machine tests carry a near-identical `Written()` and `At()`. The splorb reward tests have a `Chain` helper that only creates objects and never looks anything up. The quest tests, and one splorb test, register the achievement listener inline. That is four styles for two ideas.

These are test fixtures shared by every scene, so their natural home is the `World` static class, next to `Object`, `Reset` and `Listen`. A base test class would force an inheritance relationship these classes don't otherwise need. `World` is already what every test reaches for, so `World.At` and `World.Written` read naturally beside `World.Listen`. I'll take the machine-test form of `At`, with `?.transform`. It is tighter than the mini-game version, which calls `GameObject.Find` twice in one ternary. One subtlety: `?.` skips Unity's overloaded null check. That is fine here, because `Find` returns a true null when nothing matches and we never walk through destroyed objects mid-setup. `Chain` goes away in favour of `World.At` with a rooted path. Its one real difference is that it always creates and never reuses. For the splorb tests that means the second "/Player/Root/..." path now reuses the Root the first one made under the existing Player instead of creating a second Root. For "/Challenges/..." it means the Challenges root is created by the first call and reused after that, which is what those tests want.

In this file, the water-shoot tests call `Host.Load` with the same lambda twice: `Carnival()`, two `SkinnedMeshRenderer`s on "/Player/Skin1" and "/Player/Skin2", then `WaterShootScene()`. I'll fold those first steps into `WaterShootScene` itself so both tests can pass it straight to `Host.Load`. `WaterShootScene` currently opens with `PlayerData.Initialize()`, and I'm replacing that with `Carnival()`. I need to look at `Carnival` to confirm it sets up player data, or that nothing in these scenes needs that call before the player exists. Ordering also matters. `Carnival` must run before the player paths are resolved, otherwise `At` would create a bare "/Player" and the carnival's player would end up a duplicate sibling.

While I'm in these scenes I'm dropping some objects that look like leftover scaffolding: the inactive "HookNPulley" chain under the rope in the pulley scene, and the "Power_box_handle" chain under the RC car power box. If a component still looks either up, the test will fail loudly at that lookup. So this is self-checking, but I still want to grep the pulley and RC scripts for those names first.

Other files follow suit. The machine tests swap their private helpers for `World.At` and `World.Written`. The quest and splorb tests replace their inline listeners with `World.Written()`. Any other test file with its own copy needs the same sweep, since a leftover private `At` would quietly shadow the shared one.

No new behaviour is under test, so the existing tests are the check. The pulley, RC car and water-shoot tests should hear and write exactly the same events as before. So should the red horizontal screw test, and the machine, splorb and quest tests. The `written` lists must still come out in "questId,id" form and in the same order. Ideally I'd add a small test of `World.At` itself. It should return an existing root object rather than a new one, reuse an existing child, and create only the missing tail of a path.